The fight test helpers can only make the hero step onto any free neighbouring gem. This rules out tests for boss and enemy behaviour that needs the hero to actually hit an enemy, or to walk toward one. Examples are a hive waking when struck, resurrection, the Vessel's telekinesis at low health, the Golden Dragon's incineration after hits, and the Feral Ogre and Dark Lord skills. A boss skill that ends in a camera pan also leaves the next round without input. Tests need to attack a chosen enemy, approach it, and wait until input returns.

Right now Turn takes the first free neighbour in a fixed order of four directions. A free neighbour is a regular cell that is not ghost-locked and has no cell effects. It drags onto that neighbour and returns Floor.Settle(). Nothing lets a test aim at an enemy. Several boss skills, such as the Giant Scorpion's bomb, finish with a CenterCamera.CustomMove pan, and input only comes back in that callback. Floor.Settle probably returns before that, so the next Drag probably arrives while InputController is still disabled.

I'll keep Turn() as it is and forward it to a Turn(EnemyBeh) overload. When an enemy is given, that overload orders the four steps by squared distance to the enemy's centre, GetPos plus (size − 1)/2, so large bosses count from their middle. With null the order stays the same as today. I'm adding a Strike(e) that searches all eight cells around the hero, diagonals included. It drags onto the first one whose enemyBeh or ghost is e. The ghost check covers multi-cell or ghost parts of an enemy. If no cell matches it returns false, so callers can fall back to stepping. Both paths go through a new Settle. That calls Floor.Settle and then steps the engine up to 150 frames while InputController.Instance is disabled. The cap keeps a boss that never hands input back from hanging the test. The Floor.Settle result is passed through unchanged.

The tests should pin down a few things. A struck hive spawns children. A resurrected enemy comes back at full health. The Scorpion's bomb hurts the hero on a later round. The Vessel at 55 % health uses telekinesis after a hit. The scene setup also needs the stone bomb, pylon, spike and incineration managers wired in, or these bosses will throw.